When the reader stops answering, initialising the reader's user interface (ReaderIHM.Init) still reports success, even though it could not read the inputs and outputs and so has no buttons or LEDs. Callers then work with an empty interface without knowing anything failed. Init should return false whenever that setup cannot be completed.

In the Init code, the work sits in a try block whose catch is empty, and the method then falls through to return true. So any exception raised while querying the reader is swallowed and reported as success. That is probably what happens when the link gives no reply: the query fails, an exception is thrown later in the setup, and the caller gets true with no inputs, outputs, buttons or LEDs. The smallest fix is to return false from the catch. I prefer that to rethrowing because Init already returns a bool that callers are meant to check, and throwing would change its contract. The normal path still returns true. It still needs a look whether a partial setup leaves half-filled state behind, but the result value is what matters here.

To pin this down, I add a test double for the link. SilentCom derives from AC_Com, its events have no-op add and remove, close does nothing, and SendSynchronousCommandAnWaitReply always returns false. At the start of L7_DrivesInputsOutputsLedsAndButtons, I assert that new ReaderIHM().Init(new SilentCom()) returns false, before the existing checks on the real device.